The iOS platform wrapper has a few leftovers that want cleaning up. It imports the Jalrizo.Unity.IOS namespace even though it loads that assembly only by reflection. It builds its caller through a pointless temporary variable. Its orientation comment wrongly says enum member order matters, when what is sent is each member's number. The goal is tidy, accurate code that keeps its current behaviour.

The iOS wrapper gets its caller by loading the "Jalrizo.Unity.IOS" assembly with Assembly.Load and creating IOSMethodCaller through Activator. Nothing in the lines I'm working with names a type from that namespace directly, so the using directive probably does nothing. If so, it only suggests a compile-time dependency that the reflection is there to avoid. I'll drop it and return the cast instance straight away. The Android wrapper gets the same treatment, so the two factory methods read alike. The comment on SetInterfaceOrientation also needs fixing. Casting to int sends the member's numeric value. Reordering members with explicit values wouldn't change anything, but renumbering them would.

Behaviour should stay exactly the same. I still need to check that nothing else in the file depends on the removed import, or the build breaks. A test worth having would check that an orientation value reaches the caller as its integer.